The countdown formatting in DailyQuestInfo casts each TimeSpan component to object before passing it to string.Format. These casts add noise and make the line hard to read. The line should be simplified so the intent is clear, and the displayed text must stay exactly the same.

Right now TimeLeftString is built from a TimeSpan made with TimeSpan.FromSeconds. When Days is zero or less it reads "hh : mm : ss", and otherwise it reads "Nd : hh : mm : ss". The comment gives 90061 seconds as "1d : 01 : 01 : 01". Every argument carries an explicit (object) cast. Those casts change nothing, because string.Format boxes int arguments on its own through its object-parameter overloads. They only make an already long conditional harder to scan. I am removing the casts and leaving the format strings and the Days <= 0 condition as they are. Rewriting the line as an interpolated string is another option, but it would change more than this cleanup needs and could change the output.

No edge cases change here. Negative or zero day counts still take the short branch, and formatting of hours, minutes and seconds is untouched. A test should pin that 90061 seconds still gives "1d : 01 : 01 : 01" and that a value under one day still gives the three-part form.